When the home menu opens, setting the pixelization and screenshake toggles to match the saved settings triggers the same actions as a player clicking them. This can overwrite or re-apply stored preferences at startup. Only a real player change should save and apply a setting.

At start the menu manager registers the onValueChanged handlers for PixelizationToggle and ScreenshakeToggle, which call togglePixelization and toggleScreenShake. It does this among the other button wiring, before the block that brings the toggles in line with saved state. In that block, for example, PixelizationToggle.isOn is set to false in the else branch. Assigning isOn fires onValueChanged whenever the value actually changes, so the startup sync probably runs the handlers. They then write PlayerPrefs and apply effects as if the player had clicked.

The smallest fix is to register both listeners right after that initialization block. Startup assignments then go through silently, and every later change still reaches the handlers. I could instead use SetIsOnWithoutNotify at each assignment. Moving the registration covers every assignment in the block at once, including ones I might miss. I still need to check that nothing after this point sets either toggle during startup. A test should pin down two things. Launching must leave the stored pixelization and screenshake preferences unchanged. After launch, setting ScreenshakeToggle.isOn to false must still update PlayerPrefs "ScreenShake", as the settings test expects.